The generated ICall export classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke signature expects an out parameter, so these Register calls don't line up with it. Every export should pass the slot as out, so registration compiles against the signature and native failures still surface to callers.

Each Register method packs the host pointer and an Il2Cpp string for assemblyName into a two-slot argument buffer. It calls il2cpp_runtime_invoke with a zero instance pointer because the target is static, then hands the exception local (named zero, exc, intPtr or exception, depending on the class) to Il2CppException.RaiseExceptionIfNecessary. Today that local is passed with ref, but the invoke fills the slot instead of reading it, so out is the modifier that matches. I'm probably changing because the binding declares the parameter out; that still needs a look. I'm not adding wrapper overloads or keeping ref. Switching the modifier at each call site is the minimal fix and leaves argument packing and the raise-after-call pattern as they are.

Edge cases are few. With out, a local that was only initialised to satisfy ref may no longer need an initial value, but leaving it is harmless. The same line recurs across many export classes, including ones not listed here, so I need to sweep every il2cpp_runtime_invoke call site for a remaining ref. A test should confirm that a native exception thrown during Register still arrives as a managed exception.